The boot setup that builds the game's objects and data for running without the real scenes leaves the menus short of what they need. The save-slot screen has no slot elements to fill. The level's planet asset has no icon and cannot be loaded by its address. There is also no progress tracking object in the manager set. As a result, the save-slot screen and anything that loads the planet or shows its icon fails or shows nothing. The boot should provide these pieces so the menus work as they do in the full game.

Right now the boot adds a fixed list of managers (InputManager, EnvironmentManager, SettingsManager, then SoundManager and GameUI). When it builds the level, it creates the planet asset inline: a LevelPlanetData named LevelPlanetDataLevel0 with levelIndex 1, planetIndex 1 and title "Planet 1", handed straight to the level's planetData. That planet has no icon reference and is never registered with Addressables, so anything that loads it by its address or asks for its icon gets nothing. The save-slot screen is created with its title and content fields wired, but its saveSlotElements array is never set.

My plan is to move the planet into a separate partial of Boot that holds the menus' data, as a lazily made singleton. Both the level and the data setup can call it and get the same asset, rather than two copies that drift apart. In the same place I give it a 1×1 sprite as its icon under a key, and register it at "Planets/LevelPlanetDataLevel0.asset". The level keeps its reference through that shared accessor. MenuAssets(data) runs after Screens() and, for now, only makes sure the planet exists. The data parameter is unused until colours and languages arrive. SaveSlots takes the screen that Screen<SaveSlotScreen> returns and builds three child elements. I wire each one's planet icon, name, date, playtime, completion and stats, then set the array. I also add ProgressTracker next to the other managers, since the save-slot UI probably reads progress from it.

Order matters. The level may call LevelPlanet before MenuAssets does, and the cache guard makes sure registration happens only once. A test should check three things: the level's planetData and the registered address point to the same object, the icon key resolves to a sprite, and the save-slot screen has three wired elements.